The Outlook add-in's data service extensions no longer build against the current WelnoNex types. Several enum members it uses have been renamed: filter equality, the activity link default and "regarding" types, the deactivated item status, and field types. Every query and status update has to use the new names and keep its current behaviour. The message view also needs to find the WelnoNex contacts for all addresses on a mail at once. Today it can only look them up one email at a time, which is slow and clumsy when a message has many recipients.

Right now the extension methods build queries with FilterOperator.Equal. GetContactAsync, GetCompanyByDomain, the email-by-message-id lookup, GetConnections and the "deactivated" guards all do this. Activity links default to ActivityLinkType.RelatedTo when the link type is None. Links and emails are switched off through ItemStatus.Inactive. The query helpers in the services namespace and the field mapper, with FieldType.Unknown, EntityReference and EntityReferenceObject, use the same older names. The types these come from now call them FilterOperator.Equals, ActivityLinkType.NotSet and Regarding, ItemStatus.Deactivated, and FieldType.NotSet, Uniqueidentifier and Lookup. So the code stops compiling until each use is renamed.

I treat the renames as mechanical. Each old member maps to its new counterpart, and no condition or value changes. The "link type not set, so default it to regarding" rule in the connection-creation method stays exactly as it is, just spelled with the new names. The field mapper's skip rule still skips properties whose attribute has no field type. Its switch cases still pick the same getter per kind: GetGuidFieldValue for the former EntityReference, now Uniqueidentifier. I am relying on the members mapping one-to-one. It is worth a quick check that Equals means the same operator and not some looser comparison, because every filter in the add-in depends on it.

The second need comes from the message provider and the test component. They want every contact matching a set of MailAddress values. Calling the single-email lookup in a loop would cost one proxy round trip per address. So I am adding a GetContactsAsync overload that takes the list and issues one query. The query holds a single OR FilterGroup. For each email it adds an Equals criterion on base_emailaddress1, base_emailaddress2 and base_emailaddress3, which is the same field set the single-email lookup already uses. I keep the existing FilterGroup/FilterCriteria style and do not invent an "in" operator, because the existing email lookup only ever builds equality filters. The two callers get thin partial-class wrappers, so they call the method through DataService or an injected IDataServiceWrapper.

On the input side, I drop null or whitespace addresses. I de-duplicate the rest case-insensitively with StringComparer.OrdinalIgnoreCase, so the same address in To and Cc does not add repeated criteria. If nothing remains, I return an empty list before touching the proxy. That avoids sending an empty OR group, whose meaning on the server is unclear and might match everything.

On the output side, each item goes through ViewModelHelper.Map<Model.Contact>, and I filter out null mappings. One record matched on several email fields still comes back once, because it is a single query. A very long recipient list produces a large OR group, three criteria per address. That is probably acceptable for mail-sized lists, but it deserves a look if the backend limits filter size.

Tests should cover these points. An empty list, or one of only blank addresses, returns an empty list without calling GetItems. Addresses differing only in case yield one set of three criteria. The built query has an OR group with exactly three criteria per distinct address. Results that map to null are excluded. For the renames, a test on the connection-creation path should show that a model with LinkType NotSet ends up as Regarding. The mapper tests should confirm that properties without a field type are skipped and that Lookup and Uniqueidentifier fields still map as before.